The detach-database flow leaves the SQL connection open whenever the user stops early: cancelling the file dialog, answering No to the confirmation, or hitting an error during the detach or copy. The file dialog is also never released. In the attach path, a failing cleanup delete throws and hides the real failure report. Every exit should release resources, and attach failures should still be recorded.

In the detach routine, a dialog is created, and after the try/catch around it the code reads dialog.SelectedFile, but nothing ever disposes the dialog. The connection held in this.connection is opened earlier in the routine (probably). Yet the early returns simply leave it open: when SelectedFile comes back empty, when the MessageBox question is not answered Yes, and in both catch blocks after the detach attempt, the one that builds a message including "FileIssue" and the generic Exception handler. Repeated cancels would leak open connections. I'll put dialog.Dispose() in a finally block so it runs even when showing the dialog throws. The catch only shows the message and then carries on, so SelectedFile is read after Dispose. I need to check that the property still gives back the path once the dialog is disposed. I'll also close the connection right before each of those four early returns. A single outer finally would be tidier, but the success path probably keeps using the connection further down, so closing at each exit is less disruptive.

In the attach failure path, the cleanup delete's ExecuteNonQuery can throw on its own. The exception then escapes before failureMessage and failureStatus are built and the event log entry is written. I'll wrap only that call and log the exception to the console, so the failure is still reported. Tests should confirm that cancel, declining, and each exception path all leave the connection closed. They should also confirm that a throwing delete still gives the failure status 2 report.